When the app is opened from a push notification of type TRANSACAO and the referenced transaction cannot be loaded (for example, it no longer exists), the failure falls into the general startup error handling and the user's session is probably treated as broken. Instead, the user should see an "Erro" alert with the server's message. After dismissing it, they should land on the main tabs, still logged in with their saved e-mail.

After a successful login at startup, the code calls FirebaseTokenPost and sets MainPage to TabMainPage. It then awaits PedidoParaAvaliacaoGetAsync and, for a TRANSACAO notification, TransacaoGetAsync with the notification code, opening TransacaoDetalhe. Any exception from those two calls propagates to the surrounding catch, which exists for the login itself. That handler probably reacts as if authentication failed, which is wrong here. Login already succeeded, and the main page is already in place. Only the follow-up navigation failed.

I'll wrap just the post-login navigation, meaning the pedidos fetch and the TRANSACAO/AvaliarPedido/TabMainPage branching, in its own try/catch. The catch shows ex.Message through eCommerce.Global.MessageService.ShowMessageAsync with the title "Erro" and leaves MainPage as the TabMainPage set just before. I prefer this to special-casing inside the outer handler, because the outer handler cannot easily tell a login error from a navigation error. The same applies if the pedidos call fails. Malformed codes that make new Guid throw are also covered. A test should start the app with TRANSACAO extras pointing to a missing transaction. It should assert the "Erro" alert with "Transação não encontrada.", then the tabs after answering OK, and that Salvo.Email still holds the logged-in user's e-mail.